Two bugs in the KVM rotation and AVI infoframe driver calls need fixing. On systems with more than four active display paths, building the rotation info for the driver crashes with an index-out-of-range error, because the driver structure only holds four targets. Separately, when IT content is enabled together with a content type, the AVI infoframe always reports "no data" for the content type. The rotation call should send the first four displays instead of crashing, and the requested content type should reach the driver.

In the rotation path, the args fix TargetID and Rotation at four entries, but NumDisplays is set to activePaths.Length. The foreach writes at an index that grows with every path, so a fifth active path indexes past the array end and throws. The existing comment already states this. A larger array is not an option, because the driver args hold at most four targets. So I clamp NumDisplays to the smaller of the path count and TargetID.Length. Inside the loop I stop once index reaches that length, and only the first four paths go out. With four or fewer paths nothing changes. I need to check that index increments once per path and not only for the rotation cases that are handled. The guard compares against index, so the count and the slots written should agree either way, but it is worth confirming.

In the infoframe path, ITContent is a flags enum, and Enable is combined with a content type such as Graphics. ITContent itself is already set from HasFlag(Enable), but the switch compares the whole CurrentITContent value against single content-type cases. Enable|Graphics therefore matches no case and falls through to the NODATA default. Masking Enable out with & ~ITContent.Enable before the switch leaves only the content type to match. This is simpler than adding combined cases. If only Enable is set, the masked value is probably None, and it should still fall to the default. That needs checking against the enum's values.

Tests should cover five and more active paths: no exception, NumDisplays equal to 4, and the first four target IDs filled. They should also cover Enable combined with each content type, checking that the expected ITContentType is sent.